The property that returns the thyristor control settings panel fails, because the module form that `Initialize` creates is never kept. As a result, the new settings, diagram and connection panels can't get at the form's thyristor settings. Initializing the module should make the form reachable through that property.

Right now `Initialize` builds a `CalsaRenModuleForm` from `mParentWindow` and adds it straight to `base.Controls` without keeping a reference. The `moduleForm` field is never assigned in this file. The getter that returns `moduleForm.ThyristorCtrlSettingsPanel` depends on someone else setting it, and as things stand it would probably dereference null. The fix is to assign the field in `Initialize`, inside the same `Controls.Add` call, so there is exactly one form instance. I don't want to search `Controls` for the form, and I don't want to construct a second form in the getter. Both would risk a mismatch with the instance that is actually displayed.

One edge case remains. If the getter is read before `Initialize` runs, `moduleForm` is still null. I'll leave that ordering as it is and update the getter's comment to say the field is set by `Initialize`.

A test should call `Initialize` and then confirm that the property returns the panel belonging to the form added to `Controls`.